A few local variable names in this WebView2 automation service are misleading and slow down anyone reading it. A boolean that says whether a group is a marketplace is named as if it held a group type. The async script that fills the listing form has a name suggesting it only moves to a next step. A script reply is held in a single-letter variable. I want these locals renamed so each name says what the value is. Behaviour must not change at all: same scripts, same checks, same DevTools calls and same parsing.

The posting flow reads `tipoResult`, checks whether it contains "marketplace", and stores that result in `tipoGrupo`, which sounds like a group type but is a bool. It then branches on it to pick the marketplace path or the discussion path. Further down, the step-4 comment says it fills every field, but the script string built from `tituloEscaped`, `precoEscaped` and the rest is named `nextScript`. That string goes to `CallDevToolsProtocolMethodAsync("Runtime.evaluate", ...)`, and the result is already called `fillResult`. In the member-count helper, the raw `ExecuteScriptAsync` reply is called `r`. It is checked for empty or "null", then unwrapped with `JsonSerializer.Deserialize<string>`.

I'm renaming these three locals: `tipoGrupo` to `isMarketplace`, `nextScript` to `fillScript` so it pairs with `fillResult`, and `r` to `reply`. I'm only changing names. The expression `tipoResult?.Contains("marketplace") == true` stays exactly as it is, so a null reply still counts as discussion, as the comment says. The script text, the anonymous object handed to `JsonSerializer.Serialize` (`expression`, `awaitPromise`, `returnByValue`) and the double deserialize also stay untouched. I'm leaving the Portuguese names such as `tituloEscaped` and `tipoResult` alone because they are used more widely and renaming them would spread the edit. I'm also leaving the JS-side identifiers alone, since changing them could change what runs in the page.

Each name is a method-local, so every use should be in the same method. I'll rename every reference and let the compiler catch any I miss. `nextScript` has to change both where it is declared and inside the `Runtime.evaluate` payload. `r` is used in the null check and in the deserialize. I still need to check that no other local in those methods is already called `reply`, `fillScript` or `isMarketplace`, because a clash would either fail to compile or shadow another variable.

Since nothing should behave differently, a test should confirm that the output is the same as before. That means the marketplace and discussion branches are chosen the same way for "marketplace|v", "marketplace|fallback", "discussion|dv" and null. The member helper should still return null for an empty reply or a "null" reply, and should still parse a doubly encoded array correctly.